When a cashier authorises with a manager card against an order number, the back end is supposed to link the card to that order in POS_ORDER and then log the use in GLK_SYJL. Today, if the order number matches no open order, nothing gets linked, yet the call still succeeds and writes a usage record. The log then shows card uses that belong to no order. The call should fail with error code 2001 in that case and log nothing. The backend test for getglk should cover both the successful link and this failure.

In the service, the getglk path updates POS_ORDER, setting GLKKH to the card number where ORDERNO matches and STATUS<>1. It keeps the row count in updateRes. The existing comment says that count is overwritten before anything checks it, so the code carries on, computes INX and writes the GLK_SYJL row whether or not an order was touched. That is the bug. The fix belongs right after the update: if updateRes is 0, set msgInfo to ErrorMsg.E2001("保存管理卡", "管理卡保存失败！", "") and return false before the usage log is written. I'm replacing the stale comment so it describes the new behaviour.

I'm checking the count immediately instead of moving or reusing whatever check comes later. The later code reuses the variable, and tying the failure to it would keep the ordering fragile. A check right at the update makes it plain that the usage log depends on an order being linked. I haven't confirmed whether returning false inside this transactional flow rolls back earlier writes. That still needs a look, but the only earlier write is the update itself, which touched zero rows.

This tightening breaks the existing test. Its happy-path call to getglk passes orderNo "O" + shop.Id, and no POS_ORDER row with that number exists. The call only passed because the old code ignored the zero count. So the test needs a real order. I'll add ORDERNO to the anonymous parameter object, insert a POS_ORDER row with that ORDERNO, the shop's SKTNO and FDBH, and STATUS 0 so the STATUS<>1 filter matches, and pass p.ORDERNO into the first call. The finally block also needs a delete for that POS_ORDER row so repeated runs don't collide.

The test should pin down both sides. After the successful call, the existing GLK_SYJL assertions stay: SKTNO, SKY and INX of 1. I'll add a query confirming POS_ORDER.GLKKH for the order now equals the card number, which proves the link actually happens. Then I'll make a second call with the same card and an order number, "N" + shop.Id, that names no order. It should return Code "2001", and GLK_SYJL should still hold exactly one row for the card. That row count is what shows no usage was logged on the failed call, which is the real point of the fix.

Edge cases. An order whose STATUS is 1 also updates zero rows, so it now fails the same way as a missing order. That seems right, since the filter already means such orders shouldn't take a card, though I'm not adding a separate test for it. The expired-card call that follows passes no orderNo. It is rejected for expiry and should still end with the 已失效 message. I should make sure nothing later in the test relies on getglk succeeding with an unknown order number.

Ordering inside the test matters. The failing call has to come after the use-record assertions and before the expired-card check, so the count of one is unambiguous. The new delete fits naturally next to the POS_VERSION cleanup, which is keyed on the same shop fixtures.